Several small faults in the settings model and the view models need pinning down with tests. A settings object built with the pump set to start off still says it is enabled, including after restoring defaults. A saved float setting does not read back correctly where the decimal separator is a comma. A board that reports an unlisted type makes the type's name throw. Text such as "1a" or "4x" is taken as a number. The pump screen's commands misbehave when no board is connected. These should read back, refuse bad input or do nothing instead.

BoardSettings takes a startEnabled flag, but Enabled is always built with a default of 1, so the flag has no effect. RestoreDefaults puts that 1 back even on an object built with false. I want the existing restore test to set Enabled to 1 first and then expect 0 after the restore, next to the checks it already makes on SetVal, Mode and FirmwareVersion. The GalviNix model has the same hard-coded default and needs the same fix.

The float setting's ToString formats its value with the current culture, and FromString splits on a comma. Under a comma-decimal culture, 12.5 is written as "index, 12,5". The split then cuts the value at the decimal comma, so the value reads back as 12. Writing and parsing with the invariant culture keeps the file format the same on every machine, and it leaves the comma free to act as the field separator. Changing the separator would break files that already exist, so I do not do that. The test clones the invariant culture, sets its decimal separator to a comma, and switches CurrentCulture to it. It serialises SetVal, zeroes it, parses the line back and expects 12.5. It restores the old culture in a finally block so other tests are not affected.

The board type's Name indexes BoardNames directly, so a reported 0 throws. Falling back to the unknown entry keeps the UI and the pressure scaling working. The test sets FirmwareType to 0 and expects the name "Unknown". It then runs ReadAll and expects the pressure unit to be mBar, which is probably how an unknown board is scaled. The I2CEvalKit2 side probably needs the same lookup as GalviNix.

The AnalogSource number check accepts any text that contains a run of digits, so "1a" or "4x" gets past it. In GalviNix I am also requiring float.TryParse to accept the whole string. The I2CEvalKit2 AnalogSource probably needs the same check, so that setting Offset to "1a" leaves it at 1. The test also builds a GalviNix AnalogSource with a gain of 4, sets "4x" and expects Gain to still read "4". I am also adding ValueScaled to the GalviNix notify, because it depends on offset and gain.

For the pump view model, Enabled, restoreDefaults and storeSettings all dereference Reader. They now return early or skip the write when Reader is null, so with no board the pump stays off and the view is still notified. The power-limit text is clamped to the Int16 range before the cast, and a CSV timestamp now uses HH so times are in 24-hour form. The test builds an AdvancedControlViewModel with no board and executes StartStopPump and RestoreDefaults. It expects Enabled to stay false, and expects PidProportional to reject "5 mW" and stay "0". I still need to check that the StartStopPump and PidProportional paths handle a missing board. The same goes for the GalviNix SimplePlotViewModel: StartStopPump and SetTargetPowerFromString must not throw without a board, and TargetPowerString must stay null.